The home screen's dungeons and live events sections open by the wrong identifiers, "dungeons" and "liveevents". The section content and navigation now use the names "timerift" and "bnwworld". The home screen needs to resolve those two sections again so players can reach them.

In the TalviNia constants class, HOME_SECTION_DUNGEONS and HOME_SECTION_LIVEEVENTS hold the lowercase strings "dungeons" and "liveevents". They are probably used as keys to identify or route to home screen sections. If the sections they should match are now registered or configured under "timerift" and "bnwworld", those lookups fail and the sections don't open or show.

The smallest fix is to change the two string values and keep the constant names. Every caller that uses the constants then picks up the new values without edits. Renaming the constants to match the new feature names would be tidier, but it touches every reference for no change in behavior. Before I do this, I need to check for places that hard-code "dungeons" or "liveevents" instead of using the constants. Saved data or deep links that store the old values also need a look. A test should confirm that each constant resolves to its home section and that navigation lands on the right screen.